Inline markup tags in patch text do nothing. A string like "Hello <c=red>world</c> <b>foo</b>" is supposed to tint "world" red and bold "foo". Today only the RGBA( and [# colour forms are recognised, and angle-bracket tags are either ignored or drawn as letters. Tags should style the text between the opening and closing tag and never appear as visible glyphs.

In the form parser, the PARSE_CONTENT state never moves to PARSE_TAG, so every branch that handles tags is dead. The tag state also never sets inOperator, which means any tag would take the opening branch anyway. I will make '<' flush the pending token and switch to PARSE_TAG. Inside a <param>, that flushed text is pushed onto tagStack instead of being appended to the output. A '/' at the start of a tag sets inOperator so the closing branch runs. That is less work than adding a separate closing-tag state. There is a second problem: a bold tag whose weight has no font in the bank gives a Font escape with value -1. The Style.Font case currently adds that -1 to fonts, so I will skip negative values and keep the current font.

The colour-parameter parsing also looks culture-sensitive, so I will pass the invariant culture there as well. The test should set the text "Hello <c=red>world</c> <b>foo</b>" on a Text piece and run two frames. It should then check that _formed holds \uFFFF/\uFFFE markers where the tags were. It should also check that the mesh has exactly four vertex colours per letter of "Helloworldfoo", and that only the four colours for each letter of "world" are pure red.